Aura's floor in the level data now runs along row 39 from column 30 to column 120, not only columns 70-79. The world test still expects (65, 39) to be empty, so it checks the old layout. The test should match the new floor and pin it down.

TeleporterLoadsTheWorldFromItsData loads Aura through the teleporter. It checks that Globals.Blocks is solid at (75, 39) and empty at (75, 45) and at (65, 39). The last check only held while row 39 was filled in columns 70-79. With the floor now running along row 39 from column 30 to 120, (65, 39) is solid, so the old assertion fails. The loader still seems to build the grid correctly from the data, which means the expectation is what's out of date, not the loading code.

I won't just delete the check. I'll move the "empty" probe up to (65, 38), which is outside the 70-79 block. Then I'll assert that (65, 39) is now filled, since that is the point that shows the wider floor loaded. Column 65 works for both checks because it lies outside 70-79 and inside 30-120. The header comment needs the new row-39 span added. No other code file changes here.